In the multiplayer lobby chat, pressing the Room channel button while not yet in a room throws an error. When the Room channel is unavailable, the chat should quietly stay on, or fall back to, the Global channel and keep working. Separately, the Steam update text shown after joining a ranked game should show the ranking line as soon as the join completes, not only after a delay. The TotalGames line should report a score of 0 where it currently reports 1, while GamesStarted still counts the game.

`UI_Chat.ChangeChannel` handles "Room" by reading `PhotonNetwork.room.name` directly. In the lobby there is no room, so that access fails before the key lookup even runs. The fallback branch also has a flaw: it sets `curChannel` to whatever string came in, even one that `ChatChannels` does not contain, yet shows the Global text area. The fix is to check `PhotonNetwork.inRoom` before touching `room`. Any name without a channel should resolve to "Global", so `curChannel` and `curChatTextArea` stay in step. If no Global channel exists yet, which probably means chat is not connected, I return early. Otherwise the loop over `ChatChannels.Keys` would run against a stale text area.

I am guarding inside `ChangeChannel` rather than disabling the Room button in the lobby. The button can also be pressed while a room is still being joined, so the method itself has to tolerate the missing room whatever the UI state.

For tests, the lobby chat scenario should press Room right after opening chat, before any room exists. The Global transcript must still read exactly as before, and nothing should throw. It should press Room again straight after Find Game and still end on Anna's channel in the battle map. A final `Play.NoExceptions()` pins the crash. The Steam stats test should assert the ranking line of 1000 immediately after `JoinAnnasGame`, before the wait. It should expect TotalGames 0 in the report and GamesStarted 1 in the stats. The code that posts those reports lives elsewhere and still needs a look to make both expectations hold.